In the arms-registry command that resolves a player by name, the matched online player is bound to a variable named `on_`. The name is unclear and reads like a typo. It should get a plain, readable name. Behaviour must not change. This is part of a wider readability pass across the mod.

The handler takes the name from its first argument. It first looks for an online player whose PlayerName matches, ignoring case, using a pattern match against the FirstOrDefault result. That match binds to `on_`, and `on_` supplies PlayerUID and PlayerName. If no one online matches, it falls back to GetPlayerDataByLastKnownName. If neither lookup finds the player, uid stays null and Trust answers arms-err-noplayer.

The trailing underscore was probably added to keep clear of some other identifier, but that is unclear. `online` says what it holds and does not clash with `pd` or `name`. I still need to check that nothing else in the enclosing scope is called `online`. The change is a rename only: the comparison, the fallback and the null-uid path stay exactly as they are. No other part of this file needs editing. A test should confirm that an online player matched case-insensitively still gets their UID and canonical name, that an offline player resolves through last-known data, and that an unknown name still produces the no-player reply.